In the code that builds case and calendar event rows, the local variable holding the case's defendant party is misspelled as "defenant". It appears in two places: the case-based path and the tracking-ID/calendar path. Each fills in the party name, party ID and defense attorney from that variable. The typo makes the code harder to read and harder to search. Someone grepping for "defendant" misses these spots entirely. I want the spelling corrected everywhere it is used, with no change at all to how the rows are populated.

There are two methods here, and each declares a local named `defenant`. Outside calendar mode, each sets it to the first entry in `casePartiesInternal` where `Defendant == true`, and to null in calendar mode. In the first method, `defenant` feeds `e.PartyName`, `e.PartyId` (falling back to 0) and `e.DefenseAttorney`. In the second method, the same three values go into the object initializer that builds the event row. The name sits right next to `plaintiff`, which is spelled correctly, and that makes the typo stand out.

The problem is only the identifier's spelling. Nothing is broken at runtime. But anyone looking for where the defendant's data gets picked up would search for "defendant" and not find these locals. The property `Defendant` on `DocCourtCaseParty` is already spelled correctly, so only the local variable needs fixing.

I'll rename the local to `defendant` in both methods and update every reference. Each method declares its own local, so the two renames are independent and can't collide. In the first method the uses are the declaration, the `PartyName` and `PartyId` assignments, and the later `DefenseAttorney` assignment, further down past the access checks. In the second method the uses are the declaration and the three initializer members. I have to catch that later `DefenseAttorney` assignment in the first method. Missing it would fail to compile rather than change behavior quietly, so the compiler protects me here.

One question is whether the lambda parameter `x` could clash with the new name. It can't, because the lambda only reads `x.Defendant`. A local named `defendant` and a property named `Defendant` differ in case, and C# treats them as distinct, so there is no ambiguity. I still need to check that neither method already has another local or parameter called `defendant` elsewhere in its body. If one exists, the rename would cause a duplicate-declaration error. I think that's unlikely, since the misspelled name was chosen in the first place, but I'll confirm with a build.

I'm not touching anything else. The null-conditional accesses, the `?? 0` fallback for `PartyId`, the calendar guards and the `FirstOrDefault` selection all stay exactly as they are. Calendar mode still gets null for party name and attorney and 0 for party ID. A case with no defendant party behaves the same way. I'm deliberately not tidying the nearby `calendar == false` comparisons or the `plaintiff` local either, so the change stays a pure rename that is easy to review. I also need to check whether any other files use the misspelled name, but because these are method locals, nothing outside the file can depend on it.

A rename needs no new behavior test. Existing tests that cover row building, if there are any, should pass unchanged. The assertions worth having are simple. Outside calendar mode, a case with a defendant party gets that party's name, ID and attorney display name. A case without one gets null, 0 and null. Calendar mode gets null, 0 and null no matter what parties the case has. Those checks show that the rename kept the data flow intact on both paths.